When receivers are gathered from the object's hierarchy, the forwarding component finds itself among them. Because it always reports not initialized, it calls its own Initialize again and recurses. It should forward only to the other receivers, whether they come from the hierarchy or from the assigned objects.

The loop in Initialize calls each receiver when forceReceiverInitialization is on or when the receiver's Initialized is false. This component is itself an IInitializable, and its Initialized is documented as always false. So when it lands in the receivers array, the condition always holds. It calls its own Initialize, which walks the same array again, and this probably recurses until the stack gives out. The hierarchy search includes this object, so the component picks itself up that way. An assigned object that converts through Validate into this same component would do the same.

I exclude the component where the loop calls each receiver, not where the array is built. That one check covers both receiver sources. It compares by reference, through a cast to IInitializable. I also reword the header to say "other" receivers. The collection and Validate paths still need a look, in case they should drop the component earlier.

A test should place the component next to another receiver on one object. It should confirm that the other receiver is called once, with forcing both on and off, and that the component never calls itself.